In ObstructionCheckRunner, the island-center coordinate is stored in a variable named `cx`, and the lambda that counts failed results uses the single-letter parameter `r`. These terse names make the verification step harder to read. The wanted outcome is descriptive names, with no change in behaviour or output.

Right now the runner reads the island box from `_overlay.IslandBoxPixelsForVerification` and computes the horizontal center as `cx`, which is `(int)(left + width / 2)`. It uses `cx` later, in the phase that moves the cursor far away. At the end, the failure tally runs `_results.Count(r => r.Contains("=FAIL", StringComparison.Ordinal))`. Both names are cryptic next to their neighbours such as `insideY`, `failures` and `_originalCursor`, so I'm renaming them to `centerX` and `result`.

This is purely a rename. The expression computing the center stays the same, the `Math.Max(0, ...)` and `Math.Min(900, ...)` clamping on the cursor target stays the same, and the console output strings don't change. `cx` is probably used in other phases of the switch that I haven't looked at, so I'll search the method and update every use so it still compiles. No new test is needed. The existing obstruction check should report the same pass and fail counts as before.